Clip buttons ignore their configured operation: whatever typeOperation is set, a click always sends FIXE with numeroClip, so a button set to PLUS or MOINS jumps to a fixed clip instead of stepping from the current one. They should honour the configured operation so step buttons work.

Right now DoClickSpecifiqueGPE in the clip GPE hard-codes AnimationGestion_SliderElement.TypeOperation.FIXE when calling ChangeValeur on animationGestion_SliderElementClip. The summary even documents this: PLUS and MOINS behave like a fixed clip number. The typeOperation field exists on the component, but nothing in this click path reads it. The fix is to pass typeOperation through and keep numeroClip as the value, which FIXE still uses. The slider element already clamps to min..max, so I don't need bounds checks here. The light GPE has the same hard-coded FIXE with valeurFixeLumiere, so I'll apply the same fix there and update both summaries.

Tests should pin the stepping behaviour. Set CLIP0's typeOperation to MOINS, press MAX, then press CLIP0, and numClip should read 2. For the light, switch DEMI to PLUS and check the intensity steps from its current value. Buttons left on FIXE should keep their current results.